The NCPDP V2013101 mapping file does not build cleanly. One of its using directives names the RxSig type nested inside RxMedication as though it were a namespace, and two other imports look stale. The file should compile with the nested Sig types still resolving as before.

RxMedication is a type, not a namespace: the file aliases it as RxMedicationSig, and elsewhere a file inside the Script namespace imports it with using static. That makes the directive that imports RxMedication.RxSig as a namespace invalid, since C# only allows ordinary using directives on namespaces. Neo.Dictionaries.Data and org.dtsx.lib probably don't resolve or aren't used here, so I'll drop them. Other mapping files need the same fix, and some of them carry long lists of per-type aliases into RxMedication.

I prefer using static on RxSig to listing an alias for each nested type. It is one line, and it matches how the sibling files are being changed. The risk is ambiguity. Nested type names that also exist in the V2013101SCRIPT namespace could collide once both are in scope. I need to check for CS0104 errors and add a narrow alias wherever one appears. The RxMedicationSig alias stays as it is. The check is mainly a full build, and the existing mapping tests should pass unchanged, confirming sig mapping still resolves to the same types.